On the message timer page, the add-timer handler refuses new rows only when the count is exactly 200. That number may not match how many timer rows are actually sent to the device, and a list that is already past the cap is not refused. Also, loading from and saving to the device show the wrong progress mode. Both should behave correctly.

In addNewMSGTimer the guard is `timerlength == 200`. That has two problems. The 200 is typed in by hand rather than tied to the number of timer rows that CVASData converts and sends, so the two can drift apart. And equality lets a list that is somehow already over the cap, for example after a load, keep growing. I will compare with `>=` against the row maximum that CVASData defines, so the page limit follows the data layer. The existing "MSGBOX_Timer_limt" message and the early return stay as they are.

The two device handlers pass the wrong first argument to `_parentWin.setProgress`. load_from_deviceClick passes true before sendCMD_recal3606MSTimerSet, and the save path passes false after sendCMD_LoadtoVas3606_MSTimerSet. The flag probably selects the load-style or save-style progress, so I will swap the values: false when loading, true when saving. I still need to confirm what setProgress does with that flag.

Tests should check three things. Adding is refused when the list holds exactly the maximum and also when it holds more. Adding still works one below the maximum. Each device operation triggers its intended progress mode.